When a contact is selected in the address book, its phone numbers, extensions and email descriptions carry over into the edit form, but its website and its three email addresses do not. Those fields stay stale or empty. Selecting a contact should populate them too, so users see and keep the full contact.

The block that copies the chosen contact's fields from pcs_Sel into this.pcs goes field by field. It sets Phone2Extension through Phone4Extension and then the selection values of EmailAddress1Description through EmailAddress3Description. It never copies Website.Text or the text of EmailAddress1, EmailAddress2 and EmailAddress3. The description dropdowns therefore show values for emails the form doesn't display, and a later save from this.pcs would probably write back blanks or old values for those fields.

The fix fits the existing pattern. I'll assign the Text of Website and of each of the three email address fields from pcs_Sel, placed right before the email descriptions so the addresses sit just ahead of their labels. A generic copy loop would be a bigger change than this block needs. A test should select a contact that has a website and three emails and check that all four fields, plus the descriptions, match the source. It should also check that selecting a contact with empty values clears whatever the previous selection left behind.